The shared WPF controls and theme code no longer build: every bare reference to `Application` is now probably ambiguous, most likely because the Windows Forms `Application` class is also in scope. The references should resolve to the WPF application object again. The controls must keep their current styling: the IconButton implicit style and the LabelNormal label style should still be picked up.

Today IconButton's static constructor reads the PianoGlassButton resource through `Application.Current.Resources` inside a try/catch. When that resource exists, it wraps it in a new Style based on it and adds that Style to the same dictionary under the key `typeof(IconButton)`. Later, the text label gets its style from `Application.Current.Resources["LabelNormal"] as Style`, which falls back to null if the resource is missing. Neither call says which Application it means. The sibling config-tool code is being changed to name `System.Windows.Forms.Application` explicitly for ExecutablePath and StartupPath. That strongly suggests both types are now visible to the compiler, so the short name no longer resolves.

I could add a using alias at the top of the file, but the other files are settling on full qualification at each call site. Writing `System.Windows.Application` everywhere keeps the intent obvious and consistent. The behaviour itself does not change. The null check still skips the registration when the resource is missing, the Style is still added only once from the static constructor, and a missing LabelNormal still leaves the label on its default style. The MenuItem and theme-multiplier code need the same qualification. A test should confirm that the project compiles, and that an IconButton picks up the PianoGlassButton-based implicit style when that resource is present.